In the image editor, registering the displayed image as a new entry leaves the editor holding a disposed image, so further editing or display breaks. After a resize, the status-bar size label also keeps showing the old dimensions. Both should keep working.

The new-registration menu handler passes this.pictureBox1.Image straight to tbaset.tba_image.InsertImage. InsertImage disposes the image it is given, so the picture box ends up pointing at a dead bitmap. The fix is to pass InsertImage a copy made with Clone (cast back to Image). The copy belongs to InsertImage, and the editor keeps its own image. The entry at idx and the manager stay untouched, as the handler's comment already promises. I prefer this to changing InsertImage, because other callers probably rely on it taking ownership of the image; that still needs a look.

Separately, the routine that recentres pb after a resize sets its Location but never updates toolStripStatusLabel_Sz. I set that label there from pb.Image.Width and Height in "W x H" form, right after the location is set.

A test should register the image, check that the new row exists, and check that the editor's image is still usable. It should also check that the size label matches the image after a resize.